When a task is refreshed from another copy with TaskInfo.Update, its tag is never carried over, so a tag changed elsewhere goes stale on the local task. Update should bring over the tag too, without wiping an existing tag when the incoming copy has none.

Today Update copies Status, DelegatedTo and DueDate unconditionally. It copies Project, Images and Videos only when the other instance has them non-null. Tag is not touched at all, so any tag change coming from the other TaskInfo is silently dropped. The doc comment lists the fields handled under the non-null rule, and Tag is missing from that list.

I'm putting Tag under the same non-null guard as Project rather than copying it unconditionally the way DelegatedTo is. DelegatedTo being null has a meaning (undelegated). A null Tag more likely means the incoming payload simply didn't carry one, and overwriting would erase a good value. The catch is that clearing a tag can't be expressed through Update. I'll update the summary so it lists Tag. A test should check that a non-null Tag replaces the old one and that a null Tag leaves the existing value intact.